The same code that loads the XL warehouse codes into a combo box appears twice: once in the warehouse picker dialog and once in another form that lists ZW pairs. The two copies already differ in how they handle the reader. I want one shared way to fill a combo box with warehouse codes, so both places behave the same and any future change happens in one spot.

Right now the static picker method in WybierzMagazynForm calls XLSession.XS.polaczSQL(), runs "select Mag_Kod from CDN.Magazyny order by Mag_Kod" and adds each code to f.cbMagazyn inside a using block. The other form runs the same query on XLSession.XS.conn without calling polaczSQL first, and it closes the reader by hand, so an exception partway through would leave the reader open. I'll pull the query into a public static method on WybierzMagazynForm that takes a ComboBox. It is a static helper and not a dialog instance, so the other form can use it without creating the picker.

The helper keeps the polaczSQL call and the using block. The second form then gets both: polaczSQL probably just makes sure the connection is open, which should do no harm there, but that still needs a check. The helper only adds items and never clears the list. That matches both callers today, since each fills a freshly created combo box. In the second form the SelectedItem assignment comes right after the call. A test should check that the codes arrive in Mag_Kod order and that the reader is closed afterwards.